Inside the Game class, code reaches the current lander through the long form SingletonMonoBehaviour<Game>.Instance.CurrentLander, even though it is already running on that object. This makes the coin skip-over calculation and the FadeTime coroutine harder to read. Tidy these call sites to use the class's own member directly, with no change in behaviour, to match the clean-up of singleton access in related classes.

In the coin-per-skip-over loop, Game computes oldPos and newPos by calling GetPositionInPlatform on SingletonMonoBehaviour<Game>.Instance.CurrentLander. FadeTime gets the audio mixer the same way, from the lander's ExplosionSound output group. These methods are instance members of Game, so the indirection only adds noise. It also quietly assumes that the singleton instance is this object. I'll reference CurrentLander directly. Related classes are dropping the generic SingletonMonoBehaviour<T>.Instance form in favour of shorter access such as PositionServer.Instance and Game.Instance, and this is the in-class version of the same clean-up.

The one behavioural nuance is what happens if a second Game exists that is not the registered singleton. In that case the old code read the singleton's lander and the new code reads its own. Using "this" is arguably what was meant, and I probably don't need to guard against it, but the singleton base's duplicate handling needs a look. No other logic changes: the deltaX range comparison and the mixer pitch fade stay as they are. Existing gameplay checks, where skipping platforms awards the same coins and the time fade still ramps pitch, are enough to confirm nothing moved.